The teacher profile editor is unreliable in two ways. First, the portrait that is checked and uploaded on save is whatever file the open-file dialog last pointed at, not the image the user actually picked for the portrait. Second, reopening a teacher whose details were already loaded can leave an earlier "image changed" state in place, so an old pick may be uploaded again. Separately, when a grade's course selection shrinks to a subset of what is shown, the course display does not refresh. The portrait that is saved should be the one chosen, and course changes should always show up.

Right now the save path reads `this.openFileDialog.FileName` in two places: the existence check, which shows "文件不存在！" when the file is missing, and the `WebUtility.UploadImage` call. The only thing tying that name to the portrait is the head-image button handler. It loads the dialog's file into `pbHeadImage1` and sets `IsUploadImage`. That is fragile. The dialog is shared form state, so any other use of it, or a later cancel that still leaves a name behind, means a different path gets validated and uploaded. I want the chosen path stored next to the flag in the base data struct, as a new `HeadImagePath` field. That field is set in the same handler right after the picture box loads, and the save code reads it instead. The alternative would be a second dialog just for portraits. That would still tie saving to UI state, so I prefer storing the value.

In the branch where `AlreadyRead` is true, the base panel is re-shown but `IsUploadImage` is never cleared. A pick made in an earlier session could therefore trigger another upload. I reset the flag to false there. `HeadImagePath` can then keep a stale value safely, because it is only read when the flag is set.

In the course comparison, the loop only checks that each id in `gradeCourse.CourseIdList` is contained in the control's list. If the new list is a strict subset, nothing differs, so the control keeps the old courses. Adding a count inequality catches that case. A test should cover three cases: a shrunk course list updates the label, saving uploads the picked path even if the dialog name changes afterwards, and reopening an already-read teacher does not upload again.